Casts on values that already have the target type clutter the goods-selection form, for example a string cast on the rule's InitRule check text and on the saved "编码名称" setting. Remove them so the code reads plainly and the compiler's own type checks are not masked. Behaviour must not change.

Today the form casts the result of _rule.InitRule(int_顾客ID, int_仓库ID) to string before comparing it with "". It does the same to Frame.CommonX.LoadReg("FrmD_SelectGoodsX", "dgv_Goods", "编码名称", "") before deciding whether to replace the default "编码(&B)" caption. The same kind of cast on LoadReg results, on 进价, on strToDecimal/strToInt, and on the Query_oByID lookups is also being cleaned up in sibling forms. That suggests these members already return the declared types, so the casts add nothing. I still need to confirm each return type, because dropping a cast that was actually needed would break compilation rather than behaviour.

I am not adding conversions such as ToString() or null-coalescing here. That would change meaning, for example around a null check result. The empty-string checks and the "编码" comparison stay exactly as they are. No new test logic is needed. The build compiling cleanly, plus the existing behaviour of the parameter-error message box and the caption override, is what should hold.